When the register starts before the DataCap loyalty server is configured, saving EPS Setup once does not make loyalty work. An operator who picks DataCap for credit, gift and loyalty and fills in the merchant IDs and servers can still find the loyalty form failing to issue or check a card until the setup is saved a second time or the register is restarted. After a single save, loyalty requests (and gift and credit requests too) should reach the servers just entered, so issuing a card and checking its balance work right away.

Today Initialize creates one DSIClientX per service through NewClient. NewClient joins the three server fields into a semicolon list and hands it to the control once with ServerIPConfig. After that, the request dictionary that is built for each transaction carries merchant, invoice, memo, operator and so on, but nothing about where to send it. A client that was set up while Loyalty_Server1 was empty therefore keeps an empty server list until Initialize runs again. It looks like the save path does not reinitialise reliably on the first save, which would explain why a second save appears to fix it.

I could try to make EPS Setup call Initialize at exactly the right moment, but that couples the form to the client lifecycle and is easy to break. DataCap requests can name their host themselves through IpAddress and IpPort, so I will have the request builder read DataCapSettings.Default fresh for every call. Loyalty sends Loyalty_Server1 and Loyalty_IpPort. PrePaid sends its three servers and PrePaid_IpPort. Any other non-empty tranType gets the credit servers and IpPort. I will pull the join-and-trim logic into a small Hosts helper so that NewClient and the builder produce the list the same way. ServerIPConfig stays in place as the initial configuration.

On edge cases: when tranType is empty, no address is added, so requests that are not tied to a service keep their current behaviour. Loyalty deliberately uses only Loyalty_Server1, because that is the only loyalty server the setup form fills in for this test. The Trim on ';' and ' ' keeps blank second and third servers from leaving stray separators. I should still check that the settings are actually updated in memory before the form closes, since the next request reads DataCapSettings.Default directly.

The test should reproduce the real sequence. It clears Loyalty_Server1 and calls Initialize, which stands for a register started before the loyalty server existed. It then drives xEPSSetup once, selecting DataCap in all three processor combos, typing the merchant IDs and servers, and saving. After that it opens xLoyaltyDc, issues 12 to a card and runs a balance check, and asserts that exactly two responses report CmdStatus: Approved with Balance: 12.00. The finally block must restore every DataCap and EPS setting, save both, and call Initialize again so other tests are not affected.